Several job tests each build their own HttpClient to ask the server what alice sees. Each one sets up the same basic-auth header, fetches the same candidates query and parses the JSON itself. The questionnaire lookup in this test file repeats that setup as well. I want one shared way for tests to ask the server as alice. Then credentials and parsing live in one place, and the tests read as intent rather than plumbing.

Today `OnServer` creates an HttpClient and sets a Basic header for alice:alice123. It GETs the candidates list for user 42 at store 1, picks the entry whose Name matches and reads its LiveId. It then GETs the live checklist and unzips `ChecklistData` with `ZipHelper`. Another test class has a private `Candidate(phone, name)` that does the same candidates lookup with its own copy of the auth setup. The duplication is the problem. Any change to credentials or the endpoint has to be made in several places.

`Phone` already knows the `Server` address, so I'll put the helpers on it. A `Get(path)` will return the parsed root JsonElement, and a `Candidate(name)` will be built on top of it. Both test classes then call `phone.Candidate(...)`. `OnServer` shrinks to a candidate lookup followed by `phone.Get` of the live path, and its now-unused System.Linq, Http, Headers, Text and Json usings can go. I'm keeping `Get` taking a path rather than a full URL so tests can't drift to another host. Behaviour should stay identical: `First` still throws if no candidate has that name, and `.Result` still blocks. The existing assertions on LiveId kind and RecurRemain keep covering the lookup, so I don't need a new test.